In ICommunication.EndConnect on FdtCommunicator, the cast async result sits in a one-letter local, r, which is used for waiting on the result and for building the ClientSession. Readers of this connect/session code have to work out what r is. It should get a descriptive name with no change in behaviour.

EndConnect casts the incoming IAsyncResult to ConnectAsyncResult with as. If that yields null, it throws FdtInvalidReferenceException. Otherwise it calls WaitForResult, which surfaces any error from the returned message, and logs the ConnectResponse through interopLogger. In the guarded branch it adds a new ClientSession built from the same object to lstConnRequests. The single-letter name r says nothing, even though the object is reused to create the session that, per the comment, becomes visible to later calls. I'm renaming it to connectResult, which says what it holds.

This is purely a rename. The cast, the null check, the exception type, the logging and the session registration stay as they are. Switching to a pattern-matching form would also be possible, but I'm keeping the existing as-plus-null-check so the change stays a rename only. The local is probably not used outside this method, though that still needs a look. No new test is needed beyond the existing EndConnect coverage still passing.